The cleaner lands on the wrong row whenever the level is scrolled vertically. Its row lookup does not match the level-space coordinates its position uses. Separately, the check meant to skip jump tiles while it pushes against dirt patches never skips anything. The cleaner should collide on the row it actually stands in and ignore jump tiles.

Right now TileY is computed as the centre of BoundingRectangle minus Level.Offset.Y, divided by Tile.Height. TileX comes straight from Position.X with no offset, so the two axes disagree about which space they are in. The bounding rectangle is probably already in level space, since the X path treats Position that way. That means subtracting the offset shifts the row whenever the level has a vertical offset. I am dropping the subtraction so TileY uses the same space as TileX. The same correction is being made to an enemy's TileY elsewhere, so both stay consistent. I am not compensating for the offset at draw or lookup time instead. That would keep two conventions alive.

The dirt-patch loop tests whether the collision differs from JumpTileLeft or differs from JumpTileRight. That condition is always true, so jump tiles never get excluded. It needs an "and". A test should cover a nonzero Level.Offset.Y and check TileY. It should also confirm that a jump tile next to a dirt patch yields no intersection push.